The equip-slot background in MainCardItem gets its level from `EquipCommon.SelectBGLevel`, and ShouChongPage builds its equipment panel through `EquipCommon`. This equipment helper now goes by `EquipBase`. Both call sites need to use that name so the project builds and the equipment icons show as before.

In MainCardItem, a Goblin "EquipSlot" is built for the card's equipInfo. Its cell 0 texture path is formatted from equipInfo.Type and `EquipCommon.SelectBGLevel(equipInfo.Grade)`. ShouChongPage uses the same `EquipCommon` type for its equipment panel. The equipment panel and its helper are consolidated under `EquipBase`, so every reference to `EquipCommon` has to point at `EquipBase`. I will keep `SelectBGLevel` as the same static method on `EquipBase` and pass it the same Grade argument. The path string "EquipBG/type_{0}_{1}" and the other cell textures stay as they are.

I am not wrapping the call or duplicating the grade-to-level mapping in MainCardItem. The mapping belongs with the equipment panel, and a local copy could drift from it. Other callers of `EquipCommon` elsewhere in the project still need a search. A quick check should confirm that each grade still resolves to an existing EquipBG texture in both the card slot and the ShouChong panel.